The options dialog opened from the battle menu is missing its wiring. Its quality, sound, auto-attack and distance lists have no choices, and changing them or moving the sensitivity slider does nothing. In battle it should behave exactly like the hangar's options dialog.

Right now the battle HUD loads the options dialog prefab with a plain Prefab<UI.OptionsDlg> call on menu.m_optionsDlgPref and takes its transform. The hangar gives the lists their choices, but nothing wires their onValueChanged handlers, and the battle path skips the choices entirely. So a battle-opened dialog has empty lists and dead controls. I'm moving the choices and the handler wiring for the four dropdowns and m_sens into a shared OptionsLists method. The hangar, the select-character screen and the battle menu all pass it to Prefab.

The prefab from Resources.Load is kept from level to level. If the wiring ran on every load, the options would be added again and the listeners would stack up. So Prefab wires each loaded prefab only once, tracked in a set.

A test should open options in battle after visiting the hangar. It should check that each list has exactly three choices. It should also check that picking an item or setting the slider reaches the handler once, with the slider's value scaled by 100. The script's "type" command now needs to set dropdown and slider values so it can drive these controls.